The game's JSON logs can come out unreadable. Float values are written using the machine's current culture, so on a French locale a BPM of 120.5 is logged as "120,5". Boolean fields in asteroid statistics are written as "True" rather than JSON `true`. Both break parsing. Separately, when a log file can't be created, the logger still behaves as if a writer were open. The logs should always be valid JSON whatever the locale, and a failed open should leave nothing to write to or close.

Right now `FloatToJson` builds its output by concatenating a float onto a string. That uses the current culture, so a comma decimal separator produces invalid JSON. The asteroid stat serializer concatenates a C# bool, which renders as "True" or "False", and JSON parsers reject both. The fix is to format the float with `CultureInfo.InvariantCulture`, the way the reaction-time and sound-shift fields already do. The bool should be written explicitly as "true" or "false", because there is no culture setting that fixes bool casing. In `StartLog`'s catch block the code only logs the exception and keeps the mode it was given. `StopLog` or later writes then act on a stream that never opened. Setting `mode = Mode.NONE` there makes the failure path inert.

The existing writer test should pin all three behaviours down. It will log an asteroid stat that includes a bool. It will then switch `CultureInfo.CurrentCulture` to fr-FR, log a BPM change with a fractional value, and restore the invariant culture afterwards so other tests aren't affected. The expected event list grows to include ASTEROID_EXPLOSION and BPM, and `JsonDocument.Parse` over the file proves the output is valid. Finally, the test starts a log in a nonexistent directory and calls `StopLog`, which should complete without throwing.